The CollisionControl2D component has several spots where the names tell a reader nothing. The gravity setter takes a parameter called just `b`. The edge-check handler takes an array called `e`. The platform-velocity code keeps the sign of the velocity in a variable called `temp`. Both raycast loops store the hit in a throwaway `var` and then copy it straight into a second local. Please clean these up so the intent is readable without tracing the code. Collision behaviour, the public method signatures callers depend on, and the events raised must not change in any way.

The class is a 2D collision controller. It casts rays vertically and horizontally against CollisionMask and raises events such as CCRightEdgeCheck, CCLeftEdgeCheck and CCCeilingCheck. In both raycast loops, `Physics2D.Raycast` returns into `var myHit`, the box collider is re-enabled, a debug ray is drawn, and then `RaycastHit2D hit = myHit;` makes a copy. Only `hit` is used after that, so the extra local adds nothing and makes it look as if the two values might differ. The platform branch computes `Mathf.Sign(velocity.x)` into `temp`, takes the absolute value of velocity.x, maybe raises it to the scaled `_velocity.x` magnitude, and then multiplies the sign back in. `temp` hides that the value is the sign being put back. `setUseGravity(bool b)` and `onEdgeCheck(bool[] e)` have the same problem.

The fix is pure renaming and consolidation. I declare `RaycastHit2D hit` directly at the Raycast call and drop the copy. The copy happens after the collider is re-enabled, but RaycastHit2D is a struct returned by value, so the result is identical. Debug.DrawRay does not read it, so its position doesn't matter. In the platform code, `temp` becomes `sign`. `b` becomes `useGravity`, and `e` becomes `edges`, with the indexing `edges[0]` and `edges[1]` and the conditions otherwise unchanged. A larger option would be to pull the two near-identical raycast loops into a shared helper. I am not doing that here because it changes structure and risks subtle differences, such as the vertical loop adding `velocity.x` to the origin and the horizontal loop not doing so.

I need to check that no other member or local in scope is already called `hit` or `sign`. I also need to check that nothing refers to parameters by name. C# named arguments like `setUseGravity(b: true)` would break, so callers of setUseGravity probably need a quick search. onEdgeCheck is private, but whatever passes it the bool array, possibly as a delegate, is unaffected by the parameter rename. Unity serialization does not touch locals or parameters, so inspector data is safe.

Behaviour should be byte-for-byte the same, so the useful checks are regression ones. A character landing on, hitting a wall with, and bumping a ceiling with colliders should report the same hits. Edge checks should fire right only when edges[0] is true and edges[1] false, and left only for the reverse. A body riding a horizontally moving vertical platform should keep the sign of its combined x velocity. Compiling cleanly is the main gate.